When I import a CSV into series data and then view it, the columns don't reliably come back in the order the file had them. With a wider file, such as a drilling file with ROP, WOB, RPM, Torque, Flow and Pressure after MD, the view can show column headers in a different order from the file. Readers then risk taking one channel's values for another's. Viewing a series data file should list the index column first, then every column under its file name and in file order, with each column's stored values directly beneath its header.

The routine that turns a SeriesDataFile back into a DataTable adds the index column first and names it after `sdf.SeriesDataType.GetDescription()`. It then runs `foreach (var col in columns)` and adds each `col.Name` in whatever order the column records arrive. That order depends on the lookup, not on the file. Each SeriesDataColumn already stores a `ColumnNumber`, which is its place in the imported file. The column set gets built without using it, so headers can end up in a different order from the file, and probably out of step with the values underneath them. With three columns the order probably happened to come out right, which may be why the existing test, reading `GetAllData` for a temps file, never caught it.

I'll sort at the point where the table's columns are built, using `columns.OrderBy(c => c.ColumnNumber)`. I could instead sort in the repository query, or re-sort the grid inside the view. Sorting in the view would leave every other caller of the table exposed. Putting the sort in the query would make correctness depend on each caller fetching the columns the same way. The table builder is where names and stored values come together, so ordering there fixes every consumer at once. The index column is added before the loop, so it stays first whatever the other columns' numbers are.

The import side doesn't need to change, because it already records column numbers. I should check that those numbers follow the file's left-to-right order and leave out the index column. Otherwise the sort would not follow the file's order.

The test should use the real user path and enough columns that a wrong order would show. I'll import a seven-column drilling CSV named "Drilling" through frmAddSeriesData. The list entry should read "Drilling, 7 Columns and 3 Rows, Indexed by Measure Depth". Then I'll press `cmdView` on frmSeriesData and capture the `dgvTable` grid in the dialog handler. The header names should equal Measure Depth, ROP, WOB, RPM, Torque, Flow, Pressure. Row 1's cells should equal 8100, 110, 21, 61, 10, 510, 2100. Checking the headers and one row of values together pins the order and also the pairing of each name with its data. The test name should also say it covers viewing in file order. Unrelated test and code edits are going in alongside this one, but they don't affect it.